In the pairing program, undoing the last round and then adding an extra round do not work together. After cancelling round 3 of a three-round tournament and replaying it, the organiser should be able to extend the tournament to four rounds and have round 4 paired. Today that sequence does not leave the tournament in a consistent state, so extended events cannot be run safely.

The scenario has two parts. First, a six-player, three-round tournament is played to the end, and the organiser cancels the last round's pairs from Form4 after answering yes to the confirmation. At that point the tournament state, Kilpailu(20).KR, should drop back to 2, and round 3's LASKU should be reset to 0. The first result row of round 3 should have VASTUS 0 and TULOS -10, which is probably the "no result" marker. The standings file TULOKSET.TST should be rewritten so that its first line contains "kierroksen 2 jälkeen". Second, round 3 is paired and played again, and the organiser adds a new round. KIERM must become 4. Pairing round 4 must then set KR to 4, give round 4 three boards (KPLKM), and give the first result row a real opponent.

I suspect the cancel path clears round 3 only partly. It may leave counters or LASKU stale, or skip rewriting the standings, so the later add-round and pairing steps read leftovers. They could also fail because KIERM and the round arrays are not sized for round 4. I still need to check both menu handlers and the pairing code in the other files.

The test drives the real menu items through PerformClick. That way it covers exactly what the organiser does, including closing and reopening the forms, and it pins the state values listed above at each step.